The store tests let some purchase behaviour go unchecked. Nothing shows that a premium tap boost carries earlier taps into more than one post. Nothing shows that buying the boost again while it runs gives it a fresh full duration instead of keeping the old expiry. Nothing shows that a paid upgrade can only be reached through events the button really has. The restore-window test also expects a label the scene does not use. The tests should check these behaviours against the scene as built, so that a regression in store flows or scene wiring is caught.

Today the premium purchase test starts from an empty post counter. One boosted tap counts five times against a post of 4 clicks, so it proves one post and a leftover of 1. That never tests a carry-over large enough to give two posts in one tap. I plan to tap Clicker:0 three times before the boost. The boosted tap then brings the counter to eight, which is two posts. So I expect 2 followers and a counter of 0. The later check on the paid Upgrade2, which says it was not paid with followers, must then expect 2 followers, not 1.

I also want to pin down the duration when the boost is bought again while it is active. The steps are: wait 30, buy again, close the box, wait 45 and check the boost is still active, then wait 20 more and check it has ended. If the second purchase kept the first expiry, the check at 45 would fail. If the second purchase stacked extra time on top, the final check would fail. I set Application.targetFrameRate to 10 early in the test, so the waits move in coarse frames. That probably shows the timer follows elapsed time and not a frame count. I still need to check how the boost timer reads time.

The scene builder now wires real event triggers on the Clicker and Upgrade buttons, for ButonOnEnter and ButonOnExit. With that, a click that names an event can go only through handlers the button really has. In the first store test, after the paid Upgrade1 purchase is started through TooltipBuy, I will click Upgrade1:0 with Upgrade1Premium. The harness should answer "Upgrade1:0 has no event Upgrade1Premium", and upgrade1Level should stay 0. This keeps tests from calling methods that no UI element exposes. It also keeps the level from going up before the store confirms the purchase. The harness change that builds that error message still needs a look to make sure it matches this text exactly.

The restore test expects "Your purchases were restored." but the scene builder now makes RestoreText read "Restore purchases". Checking a confirmation sentence the scene never shows would be a false guarantee, so the assertion should expect the actual label.

Other suites change with this work. The play tests stop naming ButtonAction events when they click upgrades. They also fold the old unlock-at-cost case into the GET test. The layout tests assert that QuitButton is not active in portrait. None of those touch the store flows beyond sharing the event wiring. In the store file, the tests should pin down four things: the missing-event message with no level change, the two-post carry-over, the fresh full duration after a repurchase, and the restore label.